In the hip-position estimate, the accumulator variables are called `localvel` and `localpwr`. That suggests a velocity and a power, but they actually hold a weighted sum of hip positions and the total weight. The misleading names make this averaging code harder to follow and maintain. Rename them to say what they hold, with no change in behaviour.

The loop goes over `sensors`. For each sensor it computes a weight `t` from `lockPower`, scaled down as `Speed` approaches 10 and clamped to zero beyond that. When `t` is positive, it adds `offsetTohip * t` into `localvel` and `t` into `localpwr`. `HipPosition` is then their quotient. So `localvel` is not a velocity at all. It is a weighted sum of implied hip positions, and `localpwr` is the sum of weights. The nearby `angularVel` and `BodyVelocity` make the "vel" name especially confusing. I'll rename them to `weightedHipSum` and `weightSum`. Because these are method locals, nothing outside needs to change.

The comment above the division mentions `localpwr` by name, so it has to be updated in the same pass. It also records that an all-zero weight gives NaN, which LateUpdate resets. I'm not touching that behaviour here. This is a pure rename, so there is no new behaviour to test. Existing behaviour, including the zero-weight NaN case, should come out identical.